Staff who aren't assigned to any property can't be left out of auto-pay. Today they are always auto-paid, whatever the skip list says. Users who keep unassigned workers around want to skip that group the same way they skip a property's staff, so they don't pay wages for idle people by accident.

Right now Code returns the property's PropertyCode for assigned staff and an empty string for unassigned ones. Skip builds its set by splitting Mod.AutoPaySkip on commas with RemoveEmptyEntries and TrimEntries, so an empty code can never appear in it. That means unassigned staff always count as auto-paid, and the existing doc comment says exactly that. The cause is simply the choice of an empty key. Special-casing unassigned staff in the auto-pay filter would only add a second path. Giving them a real, typeable code, "unassigned", lets the same skip check cover them with no new setting.

One edge case to check: a property whose PropertyCode is itself "unassigned" would collide. That is probably unlikely, but it's worth a look. I also need to see whatever produces the skip-list entries in the UI. If it builds them from Code, an Unassigned group can now be ticked there too. The doc comment needs updating to match. A test should show that an unassigned employee stays unpaid after auto-pay when "unassigned" is in the skip list, and that the employee is paid when it isn't.